Scene builders can hide a root object so it starts inactive, such as the edit camera or the controls in the editor scene. Today Done reactivates every non-Prefab root anyway, so those objects come back on. Done also fills unset inspector references on the Prefab templates, which are meant to be wired by hand. Hidden roots should stay inactive, and templates should be left untouched.

Right now Hide only calls SetActive(false). Done then walks every root in roots and calls Fill on each MonoBehaviour, Prefab-named roots included. After that it calls SetActive(true) on every root whose name does not start with "Prefab". So a root the scene hid on purpose is switched back on. The editor scene gets around this for its edit camera and controls by calling SetActive(false) directly, and that runs into the same reactivation. I want Hide to record which objects it hid, but only those that are in roots. A hidden child, such as the screenshot camera under editCam, is never re-enabled by Done, so recording it is pointless. Done can then skip the recorded ones. The set has to be cleared together with roots, or the next scene would inherit stale entries.

For filling, the "Prefab" name check already used for activation also fits here. Templates like the track pieces under Prefabs are wired explicitly in the kit builder. Auto-filling them would probably create stray objects named after fields. With that, the editor scene can pass editCam and controls to Hide. A test should check three things: a hidden root stays inactive after Done, a hidden child is unaffected, and Prefab roots get no filler objects.